The GameManager purchase handlers keep the balance left after a purchase in a shared BigInteger field called `mynumber`. The name says nothing about what it holds, so anyone reading a click handler has to trace the subtraction to work out that it is the score after the price is paid. The field should get a name that describes that value, and every place that uses it, across all the GameManager partial files, should use the new name. Gameplay must not change: prices are deducted, "gamescore" is saved and the score label is updated exactly as before.

Each purchase handler follows the same pattern. It checks that the parsed "gamescore" is at least the parsed price, for example "reputationPrice3", "reputationPrice4", "reputationPrice14", "reputationPrice0" or "operationsPrice24" through "operationsPrice28". Where the handler calls commonCashMission, that call comes first. The handler then assigns the difference to `mynumber`, writes `mynumber.ToString()` back to "gamescore", and picks CalculationBelow or Calculations by the length of the stored string. A mission-reward path that subtracts "missionrewardtext2" uses the same field. The value itself is correct. Only the name hides its meaning.

A comment in one of the handlers already calls `mynumber` a shared field that every purchase overwrites. A reader needs that note only because the name is so vague. I'm renaming the field to `scoreAfterPayment`, which says exactly what it holds: the balance after the price is paid. It also reads cleanly in the mission-reward path, where a reward amount is deducted the same way. I'll update that comment to use the new name so it still matches the code.

The code itself suggests another option. Every use writes the field and reads it on the very next statement, so a local variable in each handler would do the same job and remove the shared state. I'm not doing that here. The field is declared elsewhere in the partial class, and I can't assume nothing outside these handlers reads it. Turning it into locals would change its scope and could change behaviour if some other code relies on the last value written. A plain rename keeps the meaning identical. Narrowing the scope can be a separate step once all readers have been checked.

Because GameManager is split across many partial files, the rename has to reach all of them together. That means the reputation handlers, the operations handlers from "operationsPrice24" to "operationsPrice28", the "reputationPrice0" handlers that use the fully qualified System.Numerics.BigInteger, the "reputationPrice14" handlers and the mission reward code. The declaration also has to change. Any file I miss stops compiling, which makes the job easy to verify. I still need to look at how the field is declared. If it is public or serialized by Unity, a rename could drop a value stored in a scene or prefab, so it may need an attribute that carries over the old serialized name. If other scripts or UnityEvent bindings refer to it by name, they need updating too.

Behaviour should not change anywhere. The affordability check still means the subtraction gives zero or more in these handlers. The deduction is still saved to PlayerPrefs before the label is refreshed. The length test still sends strings of six characters or fewer to CalculationBelow and longer ones to Calculations. commonCashMission still runs before the deduction in the handlers that call it, so it keeps seeing the balance from before the purchase.

Tests should check that the project builds with no remaining references to the old name. They should also check that a purchase with enough cash leaves "gamescore" equal to the old balance minus the price, that a purchase the player cannot afford leaves it unchanged, and that the label is formatted correctly on both sides of the six-character boundary, for example with results of 999999 and 1000000.